This is a small cleanup pass on the addon's main plugin class, with no behaviour change. Two comments are awkwardly worded. One is a duplicated "fields bindings", and the other describes the keybind setup as "new". The platform user ID lookup also stores the value in a throwaway local before returning its string form. The wording and the lookup should read cleanly so the code is easier to maintain.

The reflection comment above _pluginInstanceField and the related fields says "fields bindings for real OathboundRpgPlugin fields". That phrasing is clumsy and names the host class more specifically than the comment needs to. I'll reword it to say these are reflection bindings for the host plugin's fields. The keybind comment calls the configurations "new". That description stops being accurate once the settings ship, so I'll drop the word. Neither edit affects compiled output.

In the platform ID lookup, the code already checks that DistributionPlatform, LocalUser and IsSignedIn are all set. It then copies PlatformUserID into a local pid only to call ToString on it. I'll return LocalUser.PlatformUserID.ToString() directly. The null checks and the surrounding try/catch stay as they are, so the empty-catch fallback path is unchanged. A signed-in user still gets the same string back. No other code needs touching, and nothing new needs testing. A build plus a quick check that the user ID still resolves in game is enough.